The flag on DiskPath.Validate that marks a path as a folder is named `requireFolder`. That name reads awkwardly at the call sites in DiskService, which list entries, create folders and upload into a prefix. The parameter should take a shorter, clearer name. The validation rules stay the same, so that path checks read consistently across the codebase.

DiskService calls DiskPath.Validate with the named argument `requireFolder: true` in three places. ListAsync and CreateFolderAsync each make one of these calls on the prefix, and the upload method makes the third before it opens the local file. Every one of these calls passes a folder prefix. I'm renaming the parameter on DiskPath.Validate to `folder`. All these calls use a named argument, so the change at each site is just the label, and the value `true` stays put. I'm leaving the behavior alone. Whatever Validate checks when the flag is true, it should check exactly the same way afterward.

Renaming a parameter breaks every caller that uses a named argument. DiskPath itself, and probably other callers outside this service, still need a search for `requireFolder:` so nothing is left on the old name. Any tests that call Validate with the named argument have to change as well. A test should pin down that folder prefixes passed with `folder: true` are still accepted or rejected just as before, and that a call without the flag behaves as it did.